The SysLogCategory converter fails to turn a typed category name back into a category unless the drop-down list has already been opened once. Typing a name directly should resolve to the matching category on first use, with no drop-down needed beforehand.

Only GetStandardValues fills m_list, and the field's summary says so directly: names can be matched only after the drop-down has been built at least once. ConvertFrom handles a string by returning null for an empty string, then loops over m_list to find a match. If nobody has opened the drop-down yet, m_list is null, so the loop probably throws instead of finding the category. I will have ConvertFrom call GetStandardValues(context) itself when m_list is still null. That reuses the code that already builds the list, so I don't copy the enumeration logic, and the list is built once and cached as before.

I only make that call when context is non-null, because GetStandardValues probably needs the context to find its categories. With a null context and a null list, the loop can still fail, and I leave that path as it is. I also update the summary on m_list.

A test should convert a valid name on a fresh converter and check that the right category comes back. It should also check that an empty string still returns null.